The ZigBee library has drifted into several spellings for the same thing. The transparent operating mode is spelled differently in different places, one of them misspelled ("Transparenet"), and some code refers to a separate operating-mode type. Status and frame-type names are also inconsistent. As a result the code does not agree with itself, and callers cannot tell which name is correct. The library should use one consistent, correctly spelled set of names for operating modes, command status values and API frame types. The bytes put on the wire and the mode checks must behave exactly as they do now.

In this file the transparent-mode guard compares OperationMode against OperationModeEnum.TransparentMode. That check appears in CreateSourceRoute, which throws NotSupportedException because source routes only exist in API mode. It also appears in every ATCommand overload (no parameter, byte[], string, byte, ushort, uint), where it sends the call to TransparentATCommand instead of building an API frame. The same file writes frame types by casting enum members to a byte. In the else branch of the AT request builder it uses FrameTypeEnum.AT_Cmd_QReq, and the explicit addressing transmit builder uses FrameTypeEnum.Explicit_Addr_Req.

The enum names are being brought onto one convention. The transparent mode becomes OperationModeEnum.Transparent, the queued AT request becomes AT_Cmd_Queue_Req, and the explicit frame becomes Explicit_Tx_Req, which matches what the frame does: it is a transmit request that carries endpoints and a cluster. Every reference in this file has to follow the new names, or the project will not build. I could keep the old members as aliases with the same values. I don't want that, because duplicate-valued enum members make ToString output ambiguous and leave the confusing names in place. Renaming the references outright is cleaner.

The most important edge case is the frame-type byte. FrameData[0] is the API frame type sent on the wire, so the renamed members must keep exactly the same numeric values as the old ones. I still need to check that against the enum definitions. The mode guards only change the name they compare against. The condition itself, and the throw or routing that follows it, stay the same.

Other files have to move together with this one. The node discovery code compares against a different type, XBeeModuleOperatingMode.TransparentMode, and uses a SpecialBytesEnum.CarriageReturn cast where a CR constant will do. The endpoint and cluster accessors compare against the misspelled Transparenet and will use the fully qualified XBeeSerialPort.OperationModeEnum.Transparent. Several status checks compare against StatusRspEnum.OK, which becomes Ok. A project-wide search for each old name should find anything left over.

Tests should pin down the first frame byte for the queued AT request and for the explicit transmit request. They should also check that CreateSourceRoute still throws NotSupportedException in transparent mode, and that each ATCommand overload still goes through TransparentATCommand in that mode. A check that a successful command status is still recognised as success would also catch a value change in the status enum.